The local names in the screen-size helper, `tmp` and `ProcessedData`, say nothing about what they hold. Anyone reading the code has to trace them back to find out. They should describe their contents, and the behaviour must not change.

Screen.Get creates a Screen and reads CrossScreen.Current.Size into a variable called ProcessedData. It copies Width and Height across, then sets Orientation to Landscape when Width is strictly greater than Height and to Portrait otherwise, so a square screen counts as Portrait. `tmp` hides that the variable is the returned result. `ProcessedData` is misleading because nothing gets processed; it is just the plugin's ScreenSize. I'll rename them to `screen` and `size`, which match their types. These are locals only, so the public fields Width, Height and Orientation keep their names, and I don't expect callers to need any change.

I'm also cleaning up names in the view code that lays out the theme tiles, which I think belongs with this. There, Glv becomes Rows, the inner Box becomes TitleBox so it no longer differs from `box` only by case, and LeftRow becomes Row, since every row is centred. The comment that mentions Glv needs to follow. A test should show that orientation is still computed the same way, including the square case giving Portrait.